In the vacation-order worker service, the local variable holding a worker's vacation entry from `ord.VacationList` is called `list`. It is really a single grid row, and the name misleads readers. It should be renamed to describe what it holds, with no change in behavior. Other order services are getting the same kind of naming cleanup.

The loop looks up `ord.VacationList[dtoWorker]`. The comment notes that this dictionary is keyed by DtoWorker and holds grid entries. The result is a single entry with `MainDays`, `VacationBeginDate`, `VacationEndDate`, `WorkBeginDate` and `WorkEndDate`, but the variable is named `list`, as if it were a collection. A reader has to check the type to see that it is one row. I'll rename it to `grid`, which matches the comment's wording, and update the five property reads in the `Vacation` initializer. That covers `BaseVacationDays`, both `Period` constructions, and nothing else.

This is a pure rename inside one method, so `VacationDao.Save` gets the same object as before. The existing comment about the keys matching ConvertWorkers stays as it is. I'm not touching the key-lookup behavior, even though a missing key would still throw. Related renames in other order services (`studentToOrder`, `hasOpenStavka`, `septemberFifth`, `GetReasonToPlace`) are part of the same sweep. No new test is needed beyond confirming the build passes and existing vacation-order tests still pass.